Several identifiers in the gameplay scripts are misspelled: the pie item's handler for the "MAKE_PIE_START" notification is called "Destory", and the cutting code uses "posKife" for the knife position. This makes the code harder to read and search. Please fix the spellings without changing any behaviour.

Right now MakePie_Item registers a private handler named Destory for "MAKE_PIE_START" in Awake and removes it in OnDestroy. The handler just calls DestroyObject on its own gameObject. The name is a typo, and so are posKife and posKife1 in CutFood, where the knife position is checked against cutRange. This is a rename only. Every reference has to move together: the handler's declaration and both delegate constructions in Awake and OnDestroy.

The corrected name Destroy overlaps with Unity's inherited static Object.Destroy, so I need to think about overloads. My instance method takes a NotifyEvent. It only wins overload resolution when the argument is a NotifyEvent. The handler body calls DestroyObject, not Destroy, so it cannot recurse into itself. The delegate should still bind to my method, because only it matches the listener signature. I should still check whether the class, or anything deriving from it, calls Destroy with a GameObject argument.

Removal builds a fresh delegate, so it depends on delegate equality by target and method, which the rename keeps. A quick check should post "MAKE_PIE_START" and confirm the item is destroyed and its observer is removed afterwards.